The sound-loading code in the form's startup path keeps the BGM and SE sound arrays in variables named `ms` and `ms2`. These names say nothing about what each array holds. That makes it easy to swap the arguments passed to the SoundManager constructor, which takes SE first and BGM second. We want names that state each array's role, with behaviour left exactly as it is. The same kind of opaque local names is being cleaned up elsewhere in the project.

Right now the code reads bgmlist.txt through StringUtil.loadStringArray and fills `ms`. It then reads selist.txt through MyConnection.loadStringArray and fills `ms2`. In each loop it fetches every entry with MediaManager.getSound and calls use() on it. After that it constructs mySystem.resource.SoundManager(ms2, ms, 0, 0). Because the names are `ms` and `ms2`, a reader has to trace back to the file each array came from to confirm the argument order. It is SE first, then BGM, and that order matches the setVol calls for SOUND_SE and SOUND_BGM that follow. I'll rename them to bgmSounds and seSounds. The constructor call then reads as (seSounds, bgmSounds, 0, 0), and the order checks itself.

This is a purely local rename inside the method. I'm deliberately not touching the argument order, the loaders, or the shared `fileList` variable. The two lists still load through different helpers, StringUtil versus MyConnection with a "\n" separator. Unifying them would change behaviour, and that is outside the scope of this cleanup. The loop indices stay `i`, and both arrays are still sized from fileList.Length at the moment each one is created. Nothing outside this block refers to these locals, so nothing else has to change. There's no new behaviour to test. It's enough that the project still compiles and that BGM and SE play on their respective volume settings as before.